The shake animation on the 60S and RTSM menu buttons does not do what it should: the rotation calls give no amount, so the buttons either do not visibly turn or turn in no defined way. Each button should make one clean turn about its Z axis and end upright.

Right now AnimationShake calls iTween.RotateBy on button60S and buttonRTSM with only an easetype of easeInOutBack and a speed of 50. It then waits one second and starts itself again. Because no "amount" goes into the hash, the rotation is left to iTween's defaults, and that most likely means no turn at all. The real problem is the missing rotation target, not the easing or the timing.

I will pass an amount of (0, 0, 1) to both calls. RotateBy treats the amount as whole turns, so this gives one full spin about Z, and a full turn leaves each button upright. I will keep the easing, the speed and the one-second restart as they are. I will also update the comment so it explains why the amount is a whole turn. The coroutine still starts a new rotation every second even if the last one has not finished, so I still need to check that overlapping turns do not leave a button tilted. A menu test should check that the iTween log reports "rotate Button60S by (0.00, 0.00, 1.00)", which fixes both the axis and the size of the turn.